Comments in the test suite and the service still refer to projects by bare numbers ("004", "003", "037", "024"), for example "designed through 004" or "003 SaveTaskNotification". Anyone reading the tests cannot tell which project is meant without a lookup. The comments should name the projects themselves so each reference to production code is clear on its own.

In this test file the class comment says its processes are designed "through 004". A later comment says the approval's mail carries its Approve choice link per "003 SaveTaskNotification". Those numbers are opaque shorthand. The companion comments make the mapping clear: 003 is the web service, MelreTix.Service, and 004 is Obvetro.Workflow.AppService. So I am replacing the numbers with those names. Both edits are comment-only, and neither changes the tests' behaviour.

I am doing the whole set in one pass, not just this file. The same shorthand appears in the WebService fixture, FlowTests and TaskActionTests, and in a service comment that also mentions 037, which is MelreTix.Service.Contracts. A partial rename would leave readers with a mix of numbers and names. For 024 LaunchRequest I am dropping the number, because the plugin name already says what it is. Other files probably carry the same pattern and still need a search for stray bare numbers. There is nothing for a test to pin down, since the suite should build and run exactly as before.